The JSON parser in the Common namespace loses square brackets that appear inside string values. A value such as "a[1]" comes out without its brackets when it is the first text of the value. String contents must be kept exactly as written, so that bracket-containing values survive a round trip.

In the '[' and ']' cases, when mode is ModeType.ValueStartString, the parser appends the character only if this.text is already non-null. The StringBuilder is probably created lazily by other characters. So when a bracket is the first character of a string value, it is silently dropped. The same holds when a bracket follows something that left text null.

The fix is to create the StringBuilder when it is missing and then always append. This is the lazy-init pattern the other parser uses for '{' and '}' inside strings. Both bracket cases need the same change. The else branches, which handle real array structure, stay untouched. Tests should cover a string starting with '[', one starting with ']', a string that is only "[]", and brackets in the middle of a string, to confirm the mid-string case still works.